The 2_1 truck chase is one of the few set pieces with no coverage in our set-piece tests, so regressions there go unnoticed until someone plays the level. I want tests that pin both variants of the chase. In the newer control, a hero who falls off the road should be put back on the last car and lose health. The truck zones should send the truck back and later return it, and a thrown object should warn, detach and land. In the older scripted chase, the hero should ride the waypoints, be stopped dead by an obstacle, and be able to jump with Space.

The set-piece suite already builds small scenes through `Engine.Build`, with `Make`, `Box` and `Prefab`, then steps the engine and asserts on world state, finishing with `NoErrors()`. Level 2_1 has two controllers, `LevelControl_2_1_New` and the older waypoint-driven `LevelControl_2_1`, and neither is exercised. I'm adding one test per controller in the same style, under a heading for job 34, so the suite reads as a list of set pieces.

For the newer controller, the scene needs only a few parts: the control itself, a truck, two `Car_2_1` instances with colliders and their movement tuning, two trigger `TruckZone`s (one with `hide` set, one with a return `point`), and a `Level_2_1_throwObject` parented to the second car with an `Obstacle` on it. The hero starts above nothing useful, so he falls, and I step until his y passes 5, which is the reset. At that point his x should match `lastCar`, and he should have exactly one less health than before, given `damage = 1`. Letting him ride up into the hide zone should disable the `CameraController`, put the truck at x 0 (the `TruckPoint`), set `hero.blockMovement`, and start only the first car moving down. Stepping until the camera is enabled again covers the return. After that, movement is unblocked, a `Warning(Clone)` exists, and the thrown object has no parent. The last check is that its `Obstacle` becomes enabled again only once it has come down to y 2 or below. The step limits (100, 50, 300, 200) are generous caps. They don't encode timings the game promises.

For the scripted chase I lay out three waypoints along x and set speed, acceleration, jump height and track width. I also supply the two trucks, a spawn point far ahead, and a `Crate` obstacle prefab as the only `truck2Objects` entry, plus a `Barrier` obstacle at x 20 with `lenght = 2`. After a few steps, the controller should have taken over the hero: his component is disabled and his rigidbody is kinematic. Any spawned crate should be parented under `truck2`. Stepping until the hero reaches x 19 and then stepping ten more frames should show he barely moves, at most 1 unit, which is the "stopped dead" behaviour. That is a loose bound on purpose, because the exact deceleration isn't something I want to freeze. Then I wait for `curPoint == 2`, press Space, and expect `jumpoffset` to rise above 1 within 30 steps.

Edge cases to watch: `GameObject.Find("Crate(Clone)")` returns null if the spawn cadence changes, and the test will then fail with a null reference rather than a clean assertion. That is acceptable, but worth knowing. The crate prefab is probably built by `Prefab<Obstacle>`, which needs a look to confirm it produces a spawnable template that isn't live in the scene. The barrier's `lenght` field name is odd, but the test must use it as is.

These tests likely lean on harness support beyond what the file has today. That includes `Make` overloads taking a parent transform, `Box` with a trigger flag returning the GameObject, `Press(KeyCode)`, and the hero's `blockMovement` and `health` being reachable. Those helpers need checking, and extending where they're missing, alongside this file.

What the tests pin down is the observable contract: where the hero ends up, how much health he loses, the camera and movement lock, the truck's position, the warning, the detachment and landing of the thrown object, and for the scripted chase the takeover, the stop and the jump. They don't pin down internal timers.